When the end-game effect plays after the save flow, the hidden "Cam" object is never shown again. The button's effect looks it up by tag, and a hidden object is not found that way. The camera object should become visible along with the next button. The panel test should cover this by starting with the camera hidden.

The end-game test currently creates the "Cam" object active, so the tag lookup in PlayEffect always succeeds and the test never catches the real case. In that case the camera object is inactive until the effect plays. FindGameObjectWithTag only sees active objects, so on a hidden Cam it probably returns null and the SetActive call fails. The test passes only because its setup hides the bug. I'll change the test to make cam inactive at the start. After the 1.9 s run it still expects next to be inactive. After a further 0.2 s it should see both next and cam active, and the banh position check stays as it is.

On the controller side, I'll have PlayEffect search all GameObjects, inactive ones included, with Resources.FindObjectsOfTypeAll. It activates the first one tagged "Cam". Scanning everything costs more, but this runs once per effect. A serialized reference would also work, but the scene setup in the test relies on the tag, so the tag search keeps the wiring as it is.